The response-parsing constructors across the command set use throwaway local names like val0, val1 and res2 when parsing each parameter. That makes it hard to see which field each position feeds. Rename these locals after the property they populate so each constructor reads clearly, with no change in behaviour.

In GetTempOffsetCalPtResp, the constructor declares val0 and val1, runs int.TryParse on the trimmed parameters[0] and parameters[1], and assigns the results to RTargetTemp and SetPtOffsetThou. The numbered names tell a reader nothing about which wire position maps to which property. The same pattern repeats in sibling response classes such as GetTempOffsetResp, GetTempEquilibTolResp, the CBus responses, the board-info response, the bootloader responses and the daughter-board response. I will rename each local to the camel-cased form of its target property: rTargetTemp and setPtOffsetThou here.

This is a pure rename. The initialisers, the indices, the parse calls and the property assignments all stay exactly as they are. That includes the existing behaviour of leaving zero when parsing fails and throwing when the list is short.

One edge case is where a local would share a name with a field or property. In the daughter-board class, a local named gTorque collides with the member gTorque, so that assignment needs this.gTorque. I should check every other spot for the same clash. Existing tests on parsing valid and invalid input should pass unchanged. A useful one would check that each index lands in the matching property.